When a database operation in this view model fails, the error is silently swallowed. This happens both when the recovery attempt fails and when recovery does not apply. The connection stays open and the caller believes the work went through. Failures should close the connection and surface to the caller.

In three places the code has the same shape. A handler catches a failure and checks a condition. If the condition holds, it tries a recovery step inside its own try, with the result tracked through a flag such as isSucceed. That inner try ends in an empty catch, so a failed recovery disappears. If the condition does not hold, there is no else branch, so the original failure is dropped too. In both cases olecon is left open and execution carries on as if nothing went wrong.

I'll give each inner catch and each new else branch the same two steps: close olecon, then rethrow with a bare throw so the stack trace is kept. In the inner catch, that rethrows the recovery failure. In the else branch, it rethrows the outer exception, which only compiles because the code sits inside the outer catch. I'm doing this instead of logging and continuing, because continuing is exactly what hides the failure now. Callers probably need a look to check they handle the exception. A test should force both paths and assert that the exception propagates and the connection ends up closed.